On the home page's menu, the "Work instructions" and "Completed assessments" entries do nothing when tapped, while the other menu entries open their pages. Operators need both entries to open the matching screen, the same way the factory updates entry does.

The menu control in the partial views keeps a map from menu title keys to navigation actions, filled by a series of Add calls. Today it maps SIDEBAR_TITLE_ACTIONS and SIDEBAR_TITLE_REPORT to SetRootAsync, and FEED_FACTORY_UPDATES to NavigateToAsync. There is probably no entry for SIDEBAR_TITLE_WORK_INSTRUCTIONS or COMPLETED_ASSESSMENTS, so tapping either of those finds nothing to run. The fix is two more Add entries. Both use NavigateToAsync rather than SetRootAsync because they are drill-in screens like the feed, not new roots, and Back should return to the home page. CompletedAssessmentsViewModel lives in the Assessments namespace, so that needs a using.

To test it, I'll split the login-and-pick-area steps out of OpenInArea into an EnterArea helper that returns the TaskReportPage. Then the instructions test can tap "Work instructions" on that page's MenuNewControl instead of calling the navigation service directly. That checks the real menu path. The key strings still need a look to confirm they match the titles the menu actually shows.